Activity reports are stored internally as a report header holding a list of time rows, but the serialized ActivityReport exposed to clients can't be filled from that header directly. Callers have to copy fields and resolve customer, operator and ticket descriptions by hand, and they may do it differently. I want an ActivityReport built straight from a stored report header. The first two time rows should fill the first and second work intervals, and the total duration should cover every row. This keeps the data clients receive consistent with what was recorded.

Today ActivityReport is a plain data contract. It has fields such as key, date, customer, operator, the two start/end/duration intervals and a total duration, but nothing fills them from a FunzioniRapportini.TestataRapportino. I'll add a constructor that takes the header plus the context needed to resolve descriptions. That context is the TelnoVan utility, the data and system ODBC connections, a user cache dictionary and the FunzioniPegasoWeb instance. Header fields map one to one: Chiave, Cliente, Inviato, Nota, Numero, ChiaveOfferta, Firmato, Firmatario and DataFirma. Data is an integer in yyyyMMdd form, so I parse it with the invariant culture only when it is greater than zero. Otherwise date stays at its default. The customer label comes from Utility.GetCodeValue on an_enti.

Everything else lives on the time rows. Ore may be Nothing, so I treat it as an empty list. I add up every row's MinutiLavorati into totDuration before any early exit, so the total is set even when it is zero. With no rows I return right after the header fields, and operator, type, project and the intervals stay at their defaults. Otherwise the first row supplies the operator, type, urgency, warranty, free-exit flag, activity-ended flag, offer row key, ticket and the first interval. A second row, if there is one, supplies startTime2, endTime2 and duration2. Any third or later row only counts toward totDuration. That difference between the intervals and the total is deliberate, and I note it in the summary. For the project, a ChiaveTicket of zero or less gets an empty description and no query against dt_ticket.

Resolving the employee user is the costly part, since RecuperaUtenteDaElementoCollegato goes to the system database. When one request builds many reports, the caller can pass HashUtenti as a cache keyed by operator code. On a miss I look the user up and store the result even when it is Nothing, so a missing user isn't queried again. If HashUtenti is Nothing I just look up every time. Utente is then built from a PWUt that may be Nothing, so I still need to check that its constructor handles that.

The constructor also takes Materiali, UtPrivilegi and IsProjectConf, but the contract has no members for materials, privileges or project mode. I leave those parameters unused and say so in the summary rather than inventing fields for them. The parameter named FunzioniPegasoWeb has the same name as its type. Calls through it resolve to the instance, which is what I want, but it reads oddly. Declaring a parameterized Sub New also removes the implicit parameterless constructor. DataContract deserialization probably doesn't depend on it, but any existing New ActivityReport() calls would stop compiling, so I need to search for them.

Tests should cover these cases. A header with Data 0 keeps the default date, and a valid yyyyMMdd value parses correctly. Three rows give a total of all three while only the first two intervals are filled. Nothing or empty Ore returns with only the header fields set. A non-positive ChiaveTicket produces an empty project description. A second report for the same operator doesn't query the user again when a cache dictionary is passed, including when the first lookup found nobody.